The print-prospect-quote link appears whenever a prospect quote account ID is configured in ERPSettings. It ignores the "allow prospect quotes" setting. The link should appear only when that setting is enabled, so administrators who turn the feature off actually stop users from printing prospect quotes.

Right now the page selects both erps_allowprospectquotes and erps_prospectquoteaccountid from ERPSettings. It only reads the account ID, though. If that value is non-null, sLink is built through launcher.GetPrintProspectQuoteURLViaJavaScript. The allow flag is fetched and then never looked at, which is why a disabled setting has no effect. The fix is to read erps_allowprospectquotes with qs.FieldValue as well, and add it to the existing condition alongside the null check on the account ID.

I don't know for sure how the flag is stored. It is probably a Y/N character column, but it could come back as a boolean rendered "True". So I'll accept "Y" or "true" and compare them case-insensitively with string.Equals. A null or empty flag, or any other value, means the link stays unset. The account-ID null check stays as it is. Tests should cover four cases: flag "Y" and flag "true" produce the link, flag "N" does not, and a null flag does not.